In the contact view, the handlers that let a user add a new city or a new country open an edit dialog and never dispose it once it closes. Each time a user creates a place or country, the form's window handle and its resources remain until the garbage collector finalizes them. The dialogs should be released as soon as they close, with no change to what the user sees or to how the new place or country is saved.

Four handlers in this contact view follow the same pattern. Each gets the environment via GetBFEnvironment, creates a new object (a city lookup through CreateLookupExternal with LookupExternalCollection.City, or a country through CreateCountry), builds an EditLookupExternalDialog or EditCountryDialog around it, and calls ShowDialog(this). When the result is OK, the object is saved with SaveLookupExternal or SaveCountry. The dialog is held only in a local variable and is never disposed. A form shown with ShowDialog is not disposed when it closes, so every call leaks a form until finalization.

The smallest fix is to wrap each dialog in a using statement whose body is the existing if block. Because that if is a single embedded statement, it can follow the using directly without extra braces. The save calls and the rest of the OK branch then run while the dialog is still alive, and disposal happens only after the branch finishes, including when the save throws. Calling Dispose by hand at the end would skip disposal on an exception, and pulling the four handlers into one shared helper is a bigger refactor than this fix needs. I still need to confirm that the code after each if block never reads the dialog variable, since it will be out of scope.

The result comparison and the save calls stay as they are, so behaviour should not change. A test could open each dialog, cancel it and accept it, then check that the form is disposed afterwards and that the save happens only on OK.